Several test classes each carry their own identical private helper that waits for the viewer stub's log and returns the documents it was handed. The copies differ only in whether they write IO.File or File. Any fix to the waiting logic has to be made in every copy. I want one shared helper that all the report tests use.

Today RelatoriosCaixaTests has a private Shared Abertos(quantos) function. It polls Dados.Pasta & "visualizador.log" every 100 ms through Caixas.Esperar until the file exists and has at least quantos lines, or until ten seconds pass. It then returns the lines, or an empty array if the file never appeared. The same body is repeated in RelatorioProdutosTest, RelatorioClientesTest, ComprasTests, GerarBoletoTests, GeradorRelatorioTests and RetiraTests. The only difference is File versus IO.File. A shared home fits because the path already comes from Dados.Pasta, and Dados is the test data module every one of these classes uses. So I'll move one copy there as Dados.Abertos with the same optional quantos defaulting to 1, and delete the local copies.

Each call site becomes Dados.Abertos().Single(), keeping the existing EndsWith/Contains assertions. The tests still delete visualizador.log themselves before clicking, so each run starts from an empty log. The ten-second timeout and the empty-array return when nothing is opened must stay as they are. Otherwise Single() would start behaving differently on failure. Dados probably needs an IO import for File. No new test is needed; the existing report tests should all still pass.